The order table in the 360 pay SDK wrapper is a plain dictionary with no locking. SDK callbacks reach it on non-UI threads while callers create and cancel orders at the same time, so the table can be corrupted or throw. Order tracking needs to stay consistent under concurrent access.

Today `s_r_Orders` is a `Dictionary<uint, Sdk360OrderContext>`, and its own comment admits there are no locks even though callbacks arrive on non-UI threads. The cancel path calls `SDK360_CancelPay(ticket)` and then `s_r_Orders.Remove(ticket)` from the caller's thread. Meanwhile `PayStatusCallback` probably reads or removes entries from SDK threads. Unsynchronized writes to a `Dictionary` can corrupt its internal state, so this is a real race and not a theoretical one. I could wrap every access in a `lock`, but that means finding every touch point, and a missed one is easy. Switching the field to `ConcurrentDictionary` makes each single operation atomic and keeps the code shape intact.

The API differs, though. `Remove` becomes `TryRemove(ticket, out _)`, and a missing ticket stays harmless. Other uses, such as adds and lookups in the create path and the callback, probably need `TryAdd`, `TryGetValue` or `TryRemove` as well, so I still need to check them. The `using` changes from `System.Collections.Generic` to `System.Collections.Concurrent`. A test should cancel orders while status callbacks fire concurrently and confirm there are no exceptions and no stale entries.